The Outlook add-in no longer builds against the current WelnoNex core types. The field-type, filter-operator, link-type and item-status enums it relies on have been renamed, for example Unknown, EntityReference, Equal, None and Inactive. The view-model mapping and data-service code should use the current member names and behave as before. Model properties should be tagged with the correct field kinds, such as the email category being a picklist, so that records map into the add-in's models correctly.

The mapper builds metadata for each property from its FMFieldAttribute. When there is no attribute, FieldType defaults to FieldType.Unknown, and those properties are skipped during mapping. Values are then dispatched on the field type: EntityReference reads a Guid, and EntityReferenceObject handles reference properties typed as Guid or Guid?. In the core enum these members are now called NotSet, Uniqueidentifier and Lookup. I will rename them in place so that the skip condition and the switch cases keep their meaning. The id reader for Uniqueidentifier still uses GetGuidFieldValue, and the Lookup branch keeps its check on the property type. I considered adding aliases or a translation layer, but that would only hide the mismatch, so I am not doing it.

Other code has to change to match. The model classes mark their ids as Uniqueidentifier, and Email.Category becomes Picklist so that it goes through the GetPicklistFieldValue branch rather than Integer. FilterOperator.Equal becomes Equals, ActivityLinkType None and RelatedTo become NotSet and Regarding, and ItemStatus.Inactive becomes Deactivated. I should also check that there are no other references to the old names. A test should map an item whose id is a Uniqueidentifier, whose category is a picklist and which has a lookup field. It should also confirm that a property with no attribute is still skipped.